In this test, an `enemies` array is declared near the start, but the only place it is used is much later, and there it is `enemies.Skip(1)`. A reader has to trace it back to see which enemies the second game shoots. The test should name those three enemies right where they are used, with its behaviour unchanged.

Right now the test builds an `enemies` array of four names just after `StartGame`. The first part of the test then takes "enemyOne" directly by name. The array comes back only after the second `StartGame`, as `enemies.Skip(1)`, to loop over the other three. So the declaration sits far from its only use, and "skip the first" is an indirect way of saying "enemyTwo, enemyThree, enemyFour". The comment right above the loop already talks about "the other three".

I'll delete the early declaration and loop over an inline array of those three names. Keeping the variable and moving it down is the other choice, but it would still need `Skip(1)`, and the point of that is less clear than listing the names. The loop body and the enemies it visits stay exactly the same. Once this is the only `Skip` in the file, the LINQ using might be unused; that still needs a check. The helper `LastCue` is getting a similar small cleanup elsewhere.